Attachment pushes that fail are reported as successful. PostAttachments always returns null, even when the server answers with an error or an exception is thrown, so the caller never learns that an upload failed. When a server error comes back, the failure is recorded against a record mapped from the error response instead of the local attachment, and that mapping can blow up on an empty result. A cached file that cannot be read is silently uploaded as zero bytes. Failures should surface to the sync caller, mark the right local attachment as failed, and never upload empty file contents.

Right now PostAttachments loops over the attachments and posts each one, either to the change-order attachments endpoint or to the generic attachment endpoint. It catches server exceptions and general exceptions, logs them, tracks telemetry and publishes PostAttachmentEvent. No matter what happens, it returns null. Its return type is Task<string>, so the caller clearly expects an error message when something goes wrong. That message never comes.

ProcessPushResult makes things worse. It maps result.Result into an Attachment before it checks HasError. On an error response the Result is probably null or incomplete, so PCOAttachment.MapFromCreateDto or Attachment.MapFromDto may throw, or may produce a hollow object. Then UpdateFailedToSend is called on that mapped record rather than on the local attachment that was posted. Either the failure mark lands on the wrong row, or the mapping throws and the outer catch handles it by accident. There is also the problem that GetAttachmentFileBytes turns a cache read error into an empty byte array. A broken local file then goes up as an empty upload and looks like a success.

My plan is to keep a single postError string in PostAttachments. It gets set whenever a post returns HasError, taking result.ErrorMessage or "Push failed". It also gets set in both catch blocks from e.Message, with the same fallback, and the method returns it at the end. The loop keeps going after a failure, so the other attachments still get their attempt. That means the last error wins. I accept that, because the caller only needs to know that something failed and one representative message to show. Collecting every message into a list would change the return type, and the signature already says string. In the HasError branches I call AttachmentRepository.UpdateFailedToSend with the local attachment, which is the row the user actually owns. The ServerException catch already does this.

In ProcessPushResult, mapping only happens when !result.HasError, and attachmentResult starts out as null. The telemetry property for EntityIds uses attachmentResult?.EntityIdentifiers, so the error path cannot dereference null. I remove the UpdateFailedToSend call there, since the caller now owns that step. I could have passed the local attachment into ProcessPushResult instead. Doing the update in the caller keeps ProcessPushResult focused on the response, and it matches how the exception paths already mark failures.

For GetAttachmentFileBytes, the error branch of Match now returns Task.FromException with an IOException that carries the error message. That exception reaches the general catch in PostAttachments. I need to check that the file-bytes read happens inside the try, probably through MapAndReadFileData. It has to be there so that postError is set, telemetry fires, and nothing gets posted. One thing to confirm is that the general catch does not call UpdateFailedToSend. The attachment then stays in its current state rather than being marked failed, which is a pre-existing gap in that path that I am noting. The IOException also needs System.IO to be imported.

Tests should pin down these cases. A HasError response for each endpoint returns its message, or "Push failed" when the message is null. It calls UpdateFailedToSend with the local attachment and never invokes a mapper. A thrown exception returns its message. A cache read error results in no post and a non-null return. An all-success batch still returns null. With mixed results, the remaining attachments are still posted.